The play tests cannot reliably make a throw hit a wall, or reliably miss one. The orbits keep turning, so where the walls are at throw time is luck. Tests of losing on a wall, buyout and continue-by-ad need that outcome to be deterministic.

The run helpers already cover starting and finishing the tutorial with tap, wait and pull steps. Nothing lets a test place the walls. Every WallBlockOrbit spins through its ObjectSequenceRotator, so whether a pull hits a wall depends on timing. I want a helper on Run that freezes each orbit by setting rotationSpeed to 0. It then turns the orbit so its first WallRotor sits at a chosen angle from the front of the object: 0 blocks a throw and 90 clears it. To do that I compose Euler(0, angle, 0) with the inverse of the rotor's localRotation.

I search with Resources.FindObjectsOfTypeAll rather than grabbing a named orbit, so both big and small orbits are covered. An orbit with no rotor is still frozen but not turned. HitAWall is then just walls at 0 plus a pull and a short wait. Stopping the rotation only works if nothing restarts it right away, so OrbitsController's empty StopRotateCurrent and ContinueRotate probably need to forward to the big and small orbits. The wider test walls help the placed wall actually intercept the throw. Tests should pin that a hit logs the wall message, shows the lose screen and then the lose panel, and that a 90-degree placement lets a side get painted.